The login tests keep their own private helpers: one that drives the Login window with given credentials, one that reads gb2312 data files, and one that waits for the play log. The teacher-side scenarios (starting study, receiving results, importing) need the same steps, and copying them would let the copies drift apart. Two other problems make these tests flaky. The play log can be read before its line is fully written. A dialog shown a second time on the same form is never answered, so the test hangs. The helpers should be shared and the waits reliable.

Today LoginTests has three private static helpers. LoginAs builds a Login, sets UserType to 3, calls ReadGradeNumber, fills txtUserName and txtPwd, checks radioButton1 or radioButton2, and clicks btnLogin_Click. Lines reads a data file under the test directory as gb2312. PlayLog waits until play.log exists and returns its text. The new teacher tests have to log in as the seed teacher, open the Teacher window, and check play.log too. Because the helpers are private to LoginTests, those tests cannot use them.

I'll move all three into App, next to Call, Get, Click, Until and File, which they already use. Inside App, the name File refers to App's own path helper, so the filesystem calls have to be written in full as System.IO.File, and App needs System.Text for the encoding. I'll also add a TeacherWindow helper that logs in as wangli and opens the Teacher form. Almost every teacher scenario starts that way. LoginTests then calls App.LoginAs, App.Lines and App.PlayLog, and its test bodies stay the same apart from the qualifier and the stuunit.dat assertion. I could make a base test class instead, but every test class already goes through App, so a shared static helper fits better.

PlayLog has a race. It returns as soon as the file exists, but the program under test writes its arguments in a separate step. A read that lands between the file being created and the write finishing gets an empty or partial string, and the "args" assertion fails now and then. The fix is to wait until the file exists and its content ends with a newline, which marks a finished line. That assumes the writer always ends its line with a newline, and I should confirm that in the fake player before relying on it.

The dialog responder in Tick has a second problem. It adds every modal form it sees to `seen` and never removes any. If a form instance is hidden and then shown again with ShowDialog, the responder skips it and the UI thread blocks. Receive or import can show the same dialog twice, or reuse the open-file dialog, and a test would hang there. So each tick I'll take a snapshot of the forms, drop from `seen` any form that is no longer listed, and remove a form that is no longer modal. The next time it appears it is answered again. All changes to `seen` stay under its lock, because Tick runs on a timer thread.

In the first login test, the stuunit.dat assertion compares the whole file to exactly two lines. I'll compare only the first two lines. The entries the login writes are what the test needs to check, and an extra line after them probably shouldn't fail it. I should check what else can end up in that file to be sure this doesn't hide a real regression.

For testing, the existing login tests should still pass against the moved helpers. That shows the move kept their behaviour, including the online and offline logfiles.dat contents and the teacher permission checks on picBoxReceive and picBoxImport. The teacher tests then use TeacherWindow and PlayLog. One starts study and expects viewsingle.dat to be removed and "args" in the play log. Another uploads a result zip, clicks receive, and checks the success message and the written xmldata tables. A run where a dialog comes up twice should finish instead of hanging.